The status console command prints the mod's name and version as hardcoded text ("Dismemberment 0.3.0"). This goes stale whenever the version is bumped, so users and bug reports can see a wrong version. The status line should always show the mod's actual name and version.

Right now the `Status` handler builds its first line from the literal strings "Dismemberment" and "0.3.0". It then appends " (enabled)" or " (DISABLED)" based on `DmConfig.Enabled.Value`. The literal version is a second copy of information the plugin already declares. When the version moves, someone has to remember this spot, and nothing fails if they forget. I want the status output to read `Plugin.Name` and `Plugin.Version`, the same place the plugin probably uses for its BepInEx metadata, so there is a single source of truth. The other text stays as it is: the space, the enabled/disabled suffix and the newline.

This fits a broader cleanup of duplicated magic values. Elsewhere I'm replacing a repeated 2.5-second roll threshold with `RollBrake.FreeSeconds`. I'm also making the freshness check symmetric around `FreshMilliseconds`. I still need to check that `Plugin.Name` and `Plugin.Version` are accessible constants from this class. A test should confirm the first status line matches those values exactly.